OnUpdateCollisionVolume, which rebuilds the subject's bounding sphere from its markers, is cluttered. It has a spare loop variable copied on every pass and a redundant cast. Tidy it so it is easier to read, with the sphere it computes exactly as before.

Right now the method declares a ViconMarker m outside both loops. Each foreach iterates with mm and copies it into m before using it. That copy does nothing, since m is never read outside the loop. The average is also computed as centre / (double)subject.Markers.Count, and the cast is probably redundant because the integer count should convert implicitly to double for the Vector3 division. This is the same kind of cleanup as elsewhere in this pass: dropping needless casts, temporaries and a stray semicolon. It is style only.

I'll use m directly as the iteration variable in both loops and drop the outer declaration and the cast. The centroid ct, the max-distance radius rad and the final Set call on the Sphere stay as they are. The empty-marker case divides by zero exactly as it does today. I'm not adding a guard for it here because that would change behaviour. A test should check that the sphere centre and radius for a known marker set match what the current code produces.